The tests keep their own copies of the "press Start, wait, press Stop, then wait for the saved file" sequence. One test file has a private helper for it, and another test repeats the same four steps inline. Any test that needs a timed recording should drive it the same way through the shared test host. That way the sequence is defined once and cannot drift between tests.

In this test file a private static `Record(FormHost host, int milliseconds)` clicks `button1_Click`, sleeps for the given time, clicks `button2_Click`, then waits until `host.Saved()` returns exactly one file. The auto-start test in another file spells out the same click, `Thread.Sleep`, click and `WaitFor` steps inline with 3000 ms. That duplication is the problem: if the stop handling or the "file is written" condition ever changes, every copy has to be found and fixed by hand.

I could make the static helper public and have the other test call it, but that ties one test class to another. The recording steps are really an action on the form, so I am putting them on `FormHost` itself as an instance method `Record(int milliseconds)`. It sits next to `Click`, `WaitFor` and `Saved`, which it uses. The MP3 and WAV tests here then call `host.Record(1500)` and `host.Record(1000)`, and the auto-start test calls `host.Record(3000)`. With the sleep gone from this file, its `System.Threading` using can go; `FormHost` needs that import instead, which probably still needs a check. One limit stays: the wait condition is `Saved().Length == 1`, so the method only suits tests that produce exactly one recording. The existing assertions on bitrate, sample rate, file name pattern and duration should keep passing unchanged.